When a test unit's preparation returns a not-ready state, the saved registry values are restored inconsistently across units. A state that waits for a dialog and manual action should keep the test's settings in place for the pending step. Every other failure, including Ko, should restore them.

In AU7x6104, the inner check restores registry values for every non-Ok state except Ko. The comment above it says "Stop" instead. The other units I'm aligning disagree with each other. Several repeat the outer Ok test inside the not-Ok block, which is redundant, so they always restore. AU7x8207 and AU7x6208 skip Ko, like this file. None of them single out ShowDialogAndWaitForManualAction. That state probably means the unit is paused until the user acts. Restoring the registry at that point would undo settings the resumed test still needs. A Ko is a real failure, and leaving its settings in place leaks configuration into later runs.

So the one exclusion becomes ShowDialogAndWaitForManualAction, the same in every unit. The early return of ValRetour stays the same. The comments here and in the sibling units still name Stop, CannotBeTested, Cancelled and similar states, so they need a look. A test should pin down three things: Ko now restores, the dialog state does not, and the Ok path skips this block entirely.